The upload client for sending score files to the teacher's machine has misspelled identifiers. The progress field on the per-connection state object is spelled "persent". The progress parameter of the results-display method uses the same misspelling. A local buffer holding the remaining chunk of the file is spelled "rmaindata". These names make the code harder to read, search and maintain. I want the spelling corrected throughout this file. Upload behaviour, progress reporting, error messages and window-closing behaviour must stay exactly the same.

The StateObject nested class carries a public Int32 named progressPersent, initialised to 0. Several places read it. The connect failure path and another failure path each pass it to DisplayResults along with a formatted "發生錯誤" message. The send path writes it after each chunk but the last, computing a ceiling of index over scount times 100, and then shows it as "檔案上傳 n%". The send path's catch block also reports it with the exception message. DisplayResults takes an Int32 named persent, re-dispatches itself through BeginInvoke when InvokeRequired is true, and otherwise assigns the value to progressBar1.Value. Inside the chunking branch, a byte array named rmaindata holds the slice copied from state.filebytes before it is handed to AsynSendFileToServer.

None of this is a behaviour problem. It is misspelling, "persent" for "percent" and "rmaindata" for "remaindata". The misspellings spread because every reader of the field copies the name. I will rename the field to progressPercent, the parameter to percent, and the local to remaindata. The field is public, so a plain rename is the honest fix. I prefer that over adding a correctly spelled alias property, which would leave two names for one value. The local and the parameter have no reach outside their methods, so renaming them is purely cosmetic.

The risk is a missed reference. The field is used in the connect catch, the second catch, the progress update, and the send catch. DisplayResults uses its parameter both in the BeginInvoke argument list and in the progressBar1.Value assignment. Every one of these has to change together or the build breaks. Because the field is public on a nested class, code elsewhere in the project might reference progressPersent. That probably isn't the case, but I still need a search before relying on it. The existing comments about the Ceiling calculation staying between 1 and 100, and about only the final success call passing 100, remain accurate. I leave the arithmetic, the message strings and the close-on-100 check as they are.

The edge cases are the ones the comments already describe, and the rename does not touch them. ProgressBar throws outside 0 to 100. The last chunk takes the TheEnd branch rather than the percentage update. Reaching exactly 100 in DisplayResults closes the form. Since no expression changes, these properties carry over.

A test, or at least a manual run, should confirm that the project compiles and that an upload of several chunks still reports increasing percentages. It should also confirm that a failed connection still shows the error text with whatever progress was reached. The last thing to check is that only the final success path reaches 100 and closes the window.